The editor no longer builds against the current framework. The action management view names an orientation value and a namespace import that the framework does not provide. It should compile again and still show its action type list as a vertical menu.

The constructor of ActionManagementView sets CloseOnBack and CloseOnSelect to false and sets Orientation to Orientation.BottomToTop. The file also imports Bradario.Framework.GDK.Controls.Adapters. Neither name seems to resolve against the framework as it stands now, so the file fails to compile. The same cleanup runs through the rest of the editor: Constants.Key becomes Key, Rotation.Zero becomes Rotation.None, and stale Content.Providers imports go. The closest member the enum offers is probably Orientation.Vertical, which other views use next to Orientation.Horizontal. So I set that and drop the unused import. I am not going to rebuild a bottom-to-top mode just for this one view.

One thing still needs a look. The type list skips the first enum member, and ActionSelected adds one back to the picked index. I should confirm that the index-to-enum offset still matches what the user sees with a vertical layout. A successful build is the main check. A small test could also assert that a freshly built view is vertical and that picking the first entry maps to the second enum member.